CreateRequest builds a PendingRequest, stores it in a local variable, and returns that variable on the next line. The temporary adds noise without adding clarity. The method should read more directly and behave exactly as it does today. It is one small piece of a wider tidy-up of the same pattern across the codebase.

Right now CreateRequest generates a Guid, builds a new PendingRequest from the id, method type, url, extra header params, post data, result callback and persist flag, assigns it to a local named request, and returns it. The local is never read or changed in between, so it serves no purpose. It is the "assign then immediately return" pattern that a style analyser typically flags. I am also removing the same pattern from several other helpers, so this keeps things consistent.

I'll return the constructor call directly. I'm keeping the id local because it names the Guid and keeps the constructor argument list readable. Inlining it too would only add churn. Argument order, defaults and the signature stay the same, so callers don't need to change. There is no new edge case because construction and the returned object are unchanged. Existing request tests should keep passing as-is, and no new test is needed for a change that only affects how the code reads.